Several scene-building statements in the Boot namespace run far past the project's line width. An example is the long Boot.Build.Make call that creates the menu manager. The long lines are hard to read and review. They should wrap onto a continuation line without any change in behaviour.

In the main menu builder, the line that makes "menu_manager" is very long. It calls Boot.Build.Make with the name, a null parent and the component types MenuManager, Delayer and BackgroundColorAnimator, then chains GetComponent<MenuManager>() onto the result. Nothing is broken at runtime. The only problem is width. The same kind of overlong Make and Sprite calls and summary comments appear in the other builders, so I'm wrapping them all together for consistency.

I break the line after the Delayer argument and put typeof(BackgroundColorAnimator) and the GetComponent call on a continuation line. That line is indented one tab deeper than the statement, which matches how the other builders wrap. I keep the argument order exactly as it is, because the order of the component types probably sets the order in which the components are added. That order could matter for Awake-time lookups. No test is needed beyond checking that it compiles and that the menu scene still builds the same hierarchy.